Other code is starting to refer to the local side of a match as "mine", "user" or "avatar" rather than "player", and to a "none" card kind, but these enums have no such names, so that code cannot build. These names should exist and mean the same values as the current members.

LIBTYPE has only LIBTYPE_PLAYER (0), LIBTYPE_OPP and the sentinel LIBTYPEMAX, which probably sizes per-side arrays and bounds loops. I want LIBTYPE_MINE, LIBTYPE_USER and LIBTYPE_AVATAR as aliases of LIBTYPE_PLAYER rather than as new values, since they name the same side. I put them after LIBTYPEMAX with explicit assignments so LIBTYPEMAX stays 2 and no counts shift. For the card-kind enum I add NONE after Max and set it to Total, which is probably an existing member earlier in that enum; that keeps Max's value unchanged. I still need to confirm what Total means there before I rely on NONE reading as "no kind".

Aliases have side effects. A switch with cases for both LIBTYPE_PLAYER and LIBTYPE_MINE would not compile, because they share one value. ToString or Enum.GetName on value 0 may return any of the four names, so anything that logs or serializes by name needs a look. Code that loops over Enum.GetValues would see value 0 repeated and needs checking. A test should pin LIBTYPEMAX to 2, check that each alias equals LIBTYPE_PLAYER, check that Max keeps its value, and check that NONE equals Total.